The skill projectile script is hard to read because nearly every member access carries redundant qualifiers: `this.` on fields, `base.` on `transform` and `gameObject`, a fully qualified `UnityEngine.Object.Destroy`, a `SkillOb.` prefix on its own nested `BulletCase` enum, and an explicit float cast in the damage formula. The same over-qualification of nested types appears in the map and monster generator scripts. I want these scripts in the plain, idiomatic style used elsewhere, so they are easier to read and maintain. Gameplay must not change: movement, lifetime, damage values and hit handling stay exactly as they are.

`SkillOb` destroys itself after `DesTime` in `Start`, picks a direction from the player's x scale, and moves along x by `Speed * Time.deltaTime` each frame. `SetDamage` sets `Damage`, and when `WeaponSkill` is false it adds `(int)` of `Damage` times `AddedDamage`. `OnTriggerEnter2D` branches on `BC`. For enemies it sends `Hit` or `Hit_Knockback` and spawns effects. For the player it only reacts when the case is `ENEMY_NORMAL`. All of this works. The problem is the noise around it, which makes simple lines hard to scan.

Each qualifier can go without changing meaning. Inside a MonoBehaviour, `transform` and `gameObject` resolve to the inherited members, and `Destroy` resolves to the inherited static `Object.Destroy`, so dropping `base.` and `UnityEngine.Object.` is equivalent. No local or parameter here shadows `Speed`, `Damage`, `BC` or `DesTime`. SetDamage's only parameter, `intdam`, has a different name, so `this.` adds nothing. `BulletCase` is nested in `SkillOb`, so the bare name binds to the same type. The cast needs the most care. If `AddedDamage` is a float, as it probably is, an int times a float is already computed in float, so `(float)Damage` is redundant and the truncation by `(int)` is unchanged. I'll confirm its declared type before removing the cast.

I'm keeping this purely cosmetic. `SetDamage` has repeated assignments and the odd `Forward` check, and they are tempting to restructure, but mixing logic changes into a readability pass makes both harder to review. The same reasoning covers `Map_Generate` and `Monster_Generate`. `StageMap` and `StageMonster` are referenced inside their declaring classes, so the `Map_Generate.` and `Monster_Generate.` prefixes on `MapClass` and `MonsterClass` can go too. The field types stay the same, so serialized inspector data on existing prefabs and scenes should still bind.

A test should pin down behavior, not syntax. For fixed `intdam` and `AddedDamage` values, the resulting `Damage` should be the same as before, both with `WeaponSkill` on and with it off. Movement direction should follow the player's scale, and the object should still be destroyed after `DesTime`. Each `BulletCase` should still route to the same message and effect index. The generator arrays should keep their serialized contents in the editor.